Exporting a custom output file to a folder the user has no write access to is not handled: only a file that is in use gets a friendly warning, and other save errors escape. The user should instead get a clear warning to pick another save path, and the error should be logged.

Right now the export handler wraps SaveFile in a try block whose only catch is for IOException, the "file in use" case. That catch logs through WpfTask.FactoryStartNew with LogHelper.WriteExceptionToLog and shows "Message_FileReferenced!". When the chosen folder is not writable, the save throws UnauthorizedAccessException. That exception does not derive from IOException, so it goes straight to the caller and the user never gets a useful message. I could widen the existing catch to Exception, but that would hide unrelated failures. It would also show the wrong "file referenced" text. The better fix is a separate catch for UnauthorizedAccessException that logs the same way and shows its own warning about an invalid path, asking the user to choose another one. The comment above the save also has to be updated so it names both handled cases.

The report view's export has the same try/catch shape, so it gets the same catch and message. A test should check three things. Saving to a read-only location shows the path warning and logs the error. A locked file still shows the "file referenced" warning. Any other exception still reaches the caller.